This maintenance routine no longer builds against the current shared business-object code, and its sibling download code has the same problem. The retention setting for the XML link cleanup is now looked up under a different key. The contingency update in the business-rules class is now called on an instance rather than statically. The name of the download record type is no longer unambiguous. The routine needs to compile and behave as before: the same record type, the same 180-day fallback when the retention setting is missing or invalid, and the same NFC-e and NF-e contingency refresh.

Today the routine declares its download list as a bare MidDownload. It reads the XML link retention setting from the export configuration using ChaveExportaXml.LIMPEZA_XML_ANTIGO_LINK. At the end it calls MidCadastroProdutoRules.AtualizaTerceirosEmContingencia statically: twice for NFCe when the third-party path has not run, then once for NFe. Those three references appear to have drifted from the current library. The retention key is probably now called DiasManutencaoArquivosXMLLink. The contingency method probably became an instance member. MidDownload probably now resolves to more than one type, or to the wrong one, in this namespace. The related download file has the same kind of drift, with the TipoProduto members renamed from NC, NF and NE to NFCe, NFe and NFeEntrada.

For the list, I fully qualify the type as MID6601.BO.MidNotaDownloadXmlDS.MidDownload at the declaration. I do not add a using alias, because that could change how other names in the file resolve. For the key, I switch to the new enum member and keep the rest of the lookup as it is. The First() call, the empty catch and the 180-day default all stay, and I update the comment so it names the new key. For the contingency calls, I create a new MidCadastroProdutoRules at each call site with the same arguments. I should check that its constructor is cheap and has no side effects. If it is expensive, sharing one instance is the alternative. The branch structure and the flags passed stay exactly the same.

In the companion file I replace each TipoProduto.NC, NF and NE with its new name. That covers the parameter-name suffix and the event lookup branches. The parameter key changes from "QUANTIDADENOTAS_DOWNLOADXML" + "NC" to "...NFCe", so existing parameter rows probably need checking. A test should confirm that a configured retention value is still honoured, that the 180-day fallback still applies when the key is missing, and that the contingency update still runs for NFCe and NFe with the same arguments.